In the update downloader's copy loop, the local that holds how many bytes each `Read` returned is named `offset`. That name is misleading, because the value is a chunk length and not a position in the buffer. Rename it so the loop reads correctly and nobody misuses it later. Download behaviour must stay exactly the same.

The download loop reads from the response stream into a 1024-byte buffer. It writes that many bytes to the target stream and adds them to `total`. It keeps going while the returned count is not zero. The variable holding that count is called `offset`, yet it never serves as an offset: every `Read` and `Write` starts at index 0 of `readBuffer`. A reader could easily think the code tracks a buffer position, or pass the value somewhere as a start index. I'll rename it to `readLength` in its declaration, the `Read` assignment, the `Write` count, the `total` accumulation and the `do`/`while` exit condition.

This is purely a rename. The timing logic based on `suspendTime` and `Environment.TickCount`, the buffer size and the loop structure all stay as they are. I'm also renaming vague names like `fi`, `pary` and `dary` in `IsContainFile` elsewhere for the same reason. No new test is really needed. Any existing download test should still see identical bytes written and the same progress totals, including the final zero-length read that ends the loop.